The sliding transition misbehaves in two situations. When Content changes after the control is initialized but before it is laid out, a slide runs against unmeasured ActualWidth and ActualHeight, so the slots end up in the wrong place. When a second slide starts before the first one ends, the earlier slide's completion still marks playback as finished, so anything waiting on PlaybackCompFlag moves on too early. Only the slide that is current should report completion.

SwapContent flips _isCurrentA and then returns early only while IsInitialized is false. InitializeComponent runs in the constructor, so IsInitialized is true long before layout. Any content change between construction and Loaded therefore builds a storyboard from ActualWidth and ActualHeight that are still unmeasured. I'll check IsLoaded instead, because the Loaded handler already positions the slots once layout is done, so skipping the animation until then loses nothing. The constructor comment should say "loaded" to match. The second problem is in StoryBoard_Completed. It sets PlaybackCompFlag to true and then unsubscribes from whatever _storyboard holds now and nulls it. If an older slide's Completed fires after a newer slide has started, it raises the flag early and also detaches and clears the newer storyboard.

Unsubscribing inside the shared handler cannot tell which storyboard fired, so I'll capture each storyboard in a local and attach a closure that forwards to StoryBoard_Completed only if _storyboard is still that same instance. The handler then only needs to clear _storyboard. I'm dropping the explicit unsubscribe. Each storyboard is new and is dropped once it is replaced or finished, so the closure probably keeps nothing alive for long, but that is worth a look. A test should set Content twice in quick succession after load and check that PlaybackCompFlag stays false until the second slide ends. It should also check that a Content change before Loaded starts no storyboard.